The test environment setup does not really clear saved user settings when running on Mono. Values saved by one test, such as the CSV delimiter or the region-dialog choice, survive into later tests. Each test should start from the default user settings so that tests which save options stay independent.

Right now the test environment's setup calls Properties.Settings.Default.Reset() after copying the EU global_conf.json and before registering the fake boards. On Mono, Reset keeps the values already saved to the user config, so a test that changes options through the Options dialog and saves them leaks into later tests. The new options test is an example: it sets the CSV delimiter to "," and unticks the confirmation box, then reloads and asserts on CsvDelimiter and GlobalConf_DoNotAskMeAgain. Those saved values must not remain for the next test.

Instead of Reset, I loop over the settings' Properties, take only the ones carrying UserScopedSettingAttribute (application-scoped ones are read-only), and turn each string DefaultValue into the property's type with the TypeDescriptor converter using the invariant culture. Then I call Save so the defaults are also written to the user config. That makes a later Reload see defaults, whatever Reset does on a given runtime.